The fleet's aggregate stats (fleet strength, attack power, defensive power and electronic warfare power) are exposed as floating-point values, while ship combat values are meant to be whole numbers. These fleet totals should be integers, so displays and comparisons no longer carry float artifacts.

Right now FleetStrength, AttackPower, DefensivePower and ElectroniWarfarePower each pass a selector into SumShips and return a float. Each selector pulls a value from a ship's HullDesign: DesignStrenght, Attackpower, DefensivePower and ElectronicWarfarePower. Since the stats are conceptually whole numbers, I want these properties to return int. Keeping float and rounding at each call site would spread casts around and still leave the types out of step. The cleaner fix is to make the hull design values integers, type SumShips so it returns int for int selectors, and change these four property types to match.

Other places probably need work too. The HullDesign members would have to become int. SumShips needs an int-returning form, or a generic one, and that may affect its other users, such as the hit-point sum just below, which I still need to check. Any caller that stores these fleet totals in a float or divides them needs a look for accidental integer division. A test should check that a fleet's total equals the integer sum of its ships' hull values, and that an empty fleet gives 0.